The mail panel test for deleting system letters is too thin. It checks only one letter before using the list's Delete, so it cannot show that several checked letters all go at once. It never looks at the "all checked" box afterwards, so a box left ticked over an emptied selection would pass unnoticed. It also sends new letters before the panel's own list has loaded, which risks a flaky run. The test should check several letters, confirm they all disappear and the box is clear, and then still verify that deleting from the open letter moves on to the next one.

The test opens the mail panel and at once feeds a `mal.add` message with three system letters, n1 to n3. It ticks n3 through `CheckClick`, presses `RemoveClick` on the visible `MailControlBlock`, and asserts that n3 is gone. Then it opens n1, deletes it from the `ReportMailNavigationBlock`, and expects the panel's current `mail` to be n2 and n1 to be gone from the list. A single checked item proves little about removing the checked set. Nothing checks the control bar's all-checked state, which could stay stale once its items vanish.

There is also an ordering gap. The panel probably fills its list from the game's existing mail, and the fixture has a letter keyed "m0". The test pushes its own letters without waiting for that. If the initial load lands later, it may rebuild the list and drop or reorder what the test added. I will run frames with `TestGame.RunFramesUntil` until a `SystemMailListItem` for "m0" is present, and only then receive the new letters.

For the bulk path I will add five letters, n1 to n5, and tick n1, n2 and n3 in a loop over a small key array. I will keep a reference to the visible `MailControlBlock` and press its remove. Then I assert that no list item's key is in that array. With the same bar reference I assert that `IsAllChecked` is false. Ticking three of at least six items should not set the all-checked box, so this mainly guards against the box being set by the selection and not cleared when the selection is deleted. It is a cheap check either way. Holding the bar in a variable avoids looking up a different visible block after the list changes.

The navigation part has to move off the deleted letters. Opening n1 and expecting n2 no longer works, because both are gone. I will open n4, delete it through the navigation block, and expect the panel's `mail` to become n5 and n4 to be absent from the list. That keeps the "advance to the next letter" behaviour covered on letters that survived the bulk delete. It also makes sure the bulk delete did not leave stale entries that the navigation might step onto.

No production code needs to change for this. The point is to pin down three things: several checked letters disappear together, the all-checked box is clear afterwards, and single-letter deletion from the open view still advances correctly. All of it runs against a list that has finished its initial load.